Opening the delete dialog from a SharePoint list starts deleting the selected items at once. The user gets no chance to see what is about to go or to back out. A stray click on Delete can remove documents with no way back. The dialog should first show what it will delete and wait for the user to confirm. Only after that should it delete the items one by one, with the same per-item issue handling (ignore or try again) and the same list reload on close as today.

Right now `LoadCommandExecute` in `DeleteDialogViewModel` does several things in a row. It takes the list from the parameter, builds a `DeleteItemCollection` from the selected view's selected items, resets `DeletedItemsCount`, and sets `CurrentItem` to the first item. Then, if `DeleteCommand.CanExecute(null)` holds, it runs `DeleteCommand` straight away. Loading the dialog and deleting are the same step, and that is the whole problem. Nothing sits between the user choosing Delete and the delete service being called.

I want loading to prepare the items and stop there. A separate confirm step starts the deletion. I'll add an `IsConfirmed` property with a private setter that raises change notification, so the view can switch between a confirmation prompt and the progress display. I'll also add a `ConfirmCommand` that sets `IsConfirmed` and then executes `DeleteCommand`. The class summary and the load method's summary need rewording to say deletion waits for confirmation.

I'm not making `DeleteCommand` itself the confirm button. It is an `AsyncCommand` with its own cancel and error callbacks, and it is probably also what the try-again path re-runs after an issue. Binding the confirm button to it would leave the confirm button usable again later, and nothing would tell the view that confirmation had already happened. A small `Command` guarded by `!IsConfirmed && DeleteCommand.CanExecute(null)` keeps the existing delete machinery untouched. It also makes confirmation a one-shot per load and keeps the whole decision in the view model, where it can be tested. A message box shown before the dialog opens would be easier to bolt on, but it would sit outside the view model and be harder to test.

There are a few edge cases to handle. Load must set `IsConfirmed` back to false, because the dialog can be shown again. The host control is also changing so that views not kept alive are removed and loaded afresh, but resetting in load shouldn't rely on that. With zero selected items, `CurrentItem` is never set, and confirm should stay disabled as long as `DeleteCommandCanExecute` rejects an empty or missing collection. I need to check that it really does. Cancelling before confirming should just close the dialog. I still need to look at `CancelCommandCanExecute` and at whatever triggers the list reload on close, so that a dialog closed without deleting doesn't count as "after deleting". I also need to check whether `Command` requeries `CanExecute` by itself. If it doesn't, the confirm button may not refresh when `IsConfirmed` changes.

Outside this class, the delete dialog's view needs a confirmation area bound to `ConfirmCommand` and switched on `IsConfirmed`. It should show the item count before anything is deleted. Whoever opens the dialog is unaffected, because loading still takes the list as its parameter.

Tests should fix the new behaviour in place. After load, the delete service is not called, `IsConfirmed` is false, and `CurrentItem` is the first item. Running `ConfirmCommand` sets `IsConfirmed` and deletes the items in order. After that `ConfirmCommand.CanExecute` returns false. Loading again resets confirmation, and with no selected items confirm cannot run.